Account and entitlement components each have their own helper for adding rows. The two can drift apart in how they pick a new key or handle a table that lacks a column. Every billing component should add rows through one shared path, so they all behave the same way.

Today the responsible-party save and its log save add rows through AccountStore.Insert. The entitlement, rebate and fiscal-year code uses EntitlementStore's own Insert, Update and AllRows. EntitlementStore.Insert locks DataStore.SyncRoot. It takes the next key but never less than 2, because keys of 1 or less mean "none". It also adds any missing key or value columns as strings before writing. This file depends on that floor: right after inserting, it checks ResponsiblePartyKey <= ConstNumbers.One. I need to confirm that AccountStore.Insert keeps the same floor and creates columns the same way. Two copies invite that drift.

I am moving these helpers into DataStore and pointing both families of callers at DataStore.Insert, DataStore.Update and DataStore.AllRows. After that, EntitlementStore only keeps the code lookups. I am leaving AccountStore.Update for the keyed update-or-insert logic here, because it reports whether a row was found. Probably AccountStore.Insert can go once nothing calls it. A test should pin down three things. A first insert into an empty table returns a key of at least 2. Unknown columns get created. An edit whose row has vanished falls back to an insert.